Several identifiers in the GUIMain2013 editor UI are misspelled, including the rotation field `_objectRotaion`, the undo manager field, the camera-press timer, a tab event handler, a hinge-window opener and the update call. The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is.

In this file, `_objectRotaion` is reset to zero and then, when exactly one object is selected and it resolves to a BaseObject, it takes that object's euler angles. Its x, y and z feed the `_rotation` text fields with the "##0" format. The same field holds the last stored angle in the rotation-input handler, which turns the gizmo by the difference between the typed value and that stored angle. I am renaming it to `_objectRotation` everywhere it appears: the declaration, the reset and assignment here, the three text writes, and the offset math in the other partial. A plain rename keeps every value and format as it is, and since this is a partial class, every part has to move together or the build breaks.

The companion renames follow the same idea: `_undoManager`, `_accumulatedTime`, `TabButtonEventHandler`, `OpenHingeWindow`, and `ExecuteUpdate` on UpdateCheck. `ExecuteUpdate` means UpdateCheck itself probably needs its method renamed too. Any other callers, including reflection, string-based lookups or scene bindings that use the old names, still need a look. A test only needs to confirm that the project compiles and that the rotation fields show the same values as before.